In GetImageIndex, the local that holds the returned value is named as though it were a count. For cached extensions it holds a stored image index. For new extensions it holds the index the new image gets. The misleading name makes the method harder to read and maintain. The local should be named for what it holds, and the method's behaviour must stay exactly the same.

GetImageIndex throws for a missing file. Otherwise it takes the last dot-separated part of the path as the extension and looks up its upper-cased form in extensionIndexes. On a hit it returns the stored int. On a miss it reads the Images.Count of the first image list before adding anything, because that is the position the new icon will take. It then adds the icon to one list, or a large and a small icon to two lists when hasTwoLists is set. Finally it records the extension through AddExtension and returns the value. In both branches the local is an image index. Calling it count fits only the moment it is read from Images.Count, and it reads oddly where it is returned and stored.

I am only renaming the local to index, at its declaration, both assignments, the AddExtension call and the return. Control flow, the order of the count read and the adds, and the cache key stay untouched. Because the variable is local, nothing outside the method needs to change. Any existing tests on returned indexes for cached and new extensions should still pass unchanged.